When elements leave a depth group, their slots stay empty, and every new element keeps stacking ever nearer the camera. After bubbles pop, the next ones should start again from the group's own z. Otherwise depth drifts without bound and layering breaks.

Right now AddElement puts the new element at m_NextSlot and then increments it. RemoveElement frees a slot but leaves the counter alone. Only CompactElements resets m_NextSlot to the element count. So if bubbles are added and later popped, the next bubble still lands at a high slot, Spacing times that slot in front of the group's z, even when the group is empty. I could reset the counter inside RemoveElement, but that still leaves holes in the middle of the stack. The simpler fix is to call CompactElements from AddElement. It reapplies depth by list index, so the element added last always gets the top slot, and the counter becomes pointless, so I drop it.

Re-adding an element that is already in the list moves it to the end, and compacting handles that too. The cost is a loop over all elements on every add, which is fine for small groups. A removal on its own still leaves a gap until the next add, and the header comment should say so. For the test: pop every bubble, tap again, and check that each new bubble sits within a few Spacings of the group's z.